The four corner calls to `AddConerElements` in the arrangement code pass flags named `rightTop`, `rightBottom`, `leftBottom` and `leftTop`. These names do not say what the flags mean. The top-right corner, for example, passes `rightTop: false` and `leftBottom: true`. The calling method also has its own corner booleans with the same names, so the calls are very hard to read and easy to get wrong. I want the flags named after the sides of the corner they describe (left, right, top, bottom), and the generated corner elements must stay exactly the same.

Today each corner block checks the caller's own corner boolean (`rightTop`, `leftTop`, `leftBottom`, `rightBottom`) and then calls `AddConerElements` with four named flags that reuse those same corner names. The values passed do not consistently fit the names. Read by position, they do fit a side-based meaning. The top-right call passes false, true, true, false, which means not left, right, top, not bottom. The top-left call passes left and top. The bottom-left call passes left and bottom. The bottom-right call passes right and bottom. So the method probably treats its four parameters as sides, and the corner-style names are the bug for readers, not for behavior.

I am renaming the parameters of `AddConerElements` in this file to `left`, `right`, `top` and `bottom`, in the same order as before. I will update all four call sites to match, keeping each value in its position. Since the old arguments were already in declaration order, no call changes meaning. I am choosing this over just reordering or renaming the caller's local corner booleans, because the side names are what the method needs, and they stop the confusion with the caller's locals. The `directionDegree` rename on `PositionAndDirection` elsewhere is the same kind of naming cleanup.

Named arguments must match the new declaration, so I still need to search for any other caller of `AddConerElements` and fix it. I also need to check that the method body's uses of the old names are all renamed. An unnoticed swap there would change output silently. A test should build arrangements with each single corner enabled and with all four enabled. It should then confirm that the generated elements and their positions are the same as before the rename.